In the mod-pack loading loop of GameSettings, the counter that drives the progress bar is named `i1`. The name says nothing about what it counts, so the progress calculation is harder to read and maintain. It should get a name that says it counts packs processed. Behaviour stays the same.

The loop over modPackDirectories increments `i1` after yielding a WaitForEndOfFrame. It then divides it by modPackDirectories.Count to set progressBar.value. After the loop it resets the counter to zero. The name `i1` is unclear: it reads like a loop index, but it is really the number of packs that have passed through the per-pack step. The nearby comment also notes that skipped, unsubscribed packs leave the bar short of 1. So the counter can end below Count, and a name like `i1` hides that. I'll rename it to `packsDone` in the declaration, the increment, the division and the reset. I won't turn this into a for-index or change when it increments, because that would risk changing how skipped packs affect the bar.

This is a pure rename. No test should show any difference, but the progress value per pack should stay identical. ModLoader is getting the same kind of clarity rename, so these probably go together. The reset to zero after the loop looks unused afterward, and that still needs a look.